The controller diagram panel gives no way to run a system check on the diagram it shows, and no way to see that diagram's check results, although the piping panel offers its own check. Users should be able to check the displayed control diagram from this panel and see its results, which should refresh when the active diagram changes.

Today ControlSolutionDiagramPanel only calls InitializeComponent, makes itself focusable, sets a background and a Loaded handler. It has no data context, so the XAML has nothing to bind a check button or a results list to. The check itself already lives on the layout: ControlSolutionLayout.SystemCheck reads the results into SystemCheckResults and raises ControlSolutionService.Instance.InvokeAfterSystemChecked. So I want a small view model for the panel, not new check logic in the code-behind. Its command should target ControlSolutionService.Instance.ActiveLayout and be disabled when that layout is null. It should refresh the results and the command state both on AfterSystemChecked and on ActiveLayoutChanged, so switching diagrams never leaves stale results on screen.

In the panel itself I only need to set DataContext to that view model in the constructor. The XAML binding for the button and the list is a separate edit that still has to happen. In the layout, the MessageBox call for the "ok" case moves into its own static method so that the check can run where WPF is missing (Mono). A test should pin three things: the command cannot execute without an active layout, running it fills the results, and changing the active layout raises a change notification for the results.